In the IP address validation code of the ReaderStartV3 view models, a boolean that records whether the entered address and port check out is named `ipAddress`. That reads like it holds an address, which makes the validation logic harder to follow. The flag should be renamed so it clearly says whether the input is valid, with behaviour left exactly as it is.

In `IsIPAddressValid`, the local `ipAddress` starts false. It is set to true only inside the nested checks, after `ApplicationSettings.IPAddr` and `ETHPort` have been assigned. The method then returns true when `_connectWithIPAddress` is off, or when it is on and that flag is set. The setter of `_ipAddressToAssignAsString` in another view model has the same pattern: it stores the result of `IPAddress.TryParse` in a bool called `ipAddress` and also gets an `address` out variable. Having a bool named like an address next to a real address object is confusing.

I'll rename the flag to `isValid` in both places, since that matches the method name and the `HasError` properties. I'm not changing the return expression or the conditions, so no edge case changes. The redundant `_connectWithIPAddress &&` in the return stays as it is. This is a pure rename, so existing tests for valid and invalid addresses and ports should pass without any changes.